In the method that writes the RGBD attributes and builds the CRC16 checksum, the playback speed value sits in a throwaway variable named nTemp. Its meaning is unclear to readers. It should be renamed to say what it holds, with no change in behavior.

Right now the code multiplies PlayBackSpeed by 100, casts the result to int, and keeps it in nTemp. That value then goes two places: it is written as the "PlaybackSpeed" attribute on RGBD, and it is folded into crc16 through CRC16Small.GetCRC16Small. The name nTemp hides that this is the scaled speed. Anyone reading the checksum sequence has to scroll back to find out what was hashed. I'll rename it to nPlaybackSpeed, which follows the file's Hungarian-style n prefix and matches the attribute key. I'm choosing a rename over inlining the expression because the value is used twice, and keeping one local keeps the attribute and the hashed string identical by construction.

Behavior must not change. The same truncating cast, the same ToString output, and the same order of CRC updates all stay as they are, so saved files and their checksums stay compatible. Before reusing the name I should check that nTemp is not declared or used again later in the same method. No test logic changes. An existing round-trip or checksum test, if there is one, should still produce the same crc16 for a given PlayBackSpeed.